Two background-music volume bugs need fixing. If the BGM is stopped while a jingle is playing, the ducked volume never comes back, so music started afterwards stays quiet. Also, setting the BGM volume when no BGM is playing misbehaves instead of quietly doing nothing. Both should work: music started after a jingle returns to full volume, and a volume change with nothing playing leaves everything alone.

While a jingle plays, the ducking coroutine lowers `bgmVolRate`. It waits for the jingle to end, then restores the rate after a short delay. If `currentBgm < 0` at that point, which is probably what stopping all BGM leaves behind, it just breaks out and never resets `bgmVolRate`. Any BGM started later then plays at the ducked level. The fix belongs in that early exit: reset the rate to 1 before breaking, not in `PlayBGM`, so the ducking state cleans up after itself. The one-argument `SetVolBgm` indexes with `currentBgm - 1`. With no BGM chosen, that index is off the front of the list, so it has to return early when `currentBgm < 1`. The parameterless helpers such as `PlaySe00` also pass index 0, which these 1-based methods probably don't treat as a real track, so they move to 1 and 2.

I'll turn the existing jingle test into a theory. One case stays as it is. The other calls `StopBgmAll` while the jingle plays, waits for the jingle to stop, and then plays BGM 40 again. It asserts the volume still reaches 1 within the frame limit and the music is playing. A second test calls `SetVolBgm` before any BGM is playing. It then plays BGM 5, sets 0.3, and asserts that source's volume is 0.3.